The sales-run job tests hold their setup helpers privately inside SalesRunJobsTests. These cover creating a finished order for the test customer, cleaning up that customer's rows, getting a fresh main form, reaching private fields and methods, and driving modal prompts. Another test class in the same assembly needs the same setup and cannot reuse it. Copying the helpers would mean keeping two versions of database and UI plumbing in step. The shared setup should be usable from other test classes in this test project without changing how it behaves.

At present SalesRunJobsTests keeps everything private: the Customer code "SRJ-D1", the reflection helpers Field and Call, Order (it inserts an open status-4 order into FAKHVD_TMP with numbered lines), CleanUp (it deletes FAKLIN_TMP, FAKHVD_TMP and Debitor rows for the customer), Main (it clears MainFormHost.Errors and Dialogs before handing back a MainformLandaro), and Prompt<T> (it runs a modal prompt from its own loop so that follow-up messages also close). A new set of tests elsewhere in the project needs these same steps, and private members block that.

I could move the helpers into a separate static fixture class. That would mean touching every call site in this class, and it would split the helpers from the comments that explain them. Changing their access from private to internal is smaller and keeps behaviour the same. It also keeps them invisible outside the test assembly. Exec is probably used by Order and CleanUp. If the other class calls it directly, it may need the same treatment, so I still need to check it.

Sharing Customer brings a risk. If the other class uses SalesRunJobsTests.Customer, both classes write and delete the same customer's rows. That works only because both carry [Collection("Database")], which stops them from running in parallel. The new class has to join that collection, and it should call CleanUp both before and after its tests. The new class's own tests should show that an order made through the shared Order helper can be seen and removed by CleanUp. They should also show that Main starts with empty Errors and Dialogs.